The level test file ties its header comment and test names to job numbers in a planning document. The header cites "PLAN §8 J23, J27, J30-J32, J34", and every test name starts with a prefix like J23_ or J31_. The sibling test files for the menu, garage, driving and scenery do the same. Those references only make sense next to that document, and they go stale as soon as it is renumbered or dropped. I want the tests to name what they check and nothing more, so that someone reading the file or a test report understands it without the plan.

Right now this file opens with a comment that names jobs from section 8 of a plan. Each xUnit [Fact] method carries a job prefix: J23_ on the two event tests, then J27_, J30_, J31_, J32_ and J34_. Behind each prefix the name already spells out the behaviour in full, for example EventsRunInTurnWithScoreboardRewardWinsAndGoals or ShadyDealerOfferCountdownLossCostsWinUnlocksTheCar. So the prefix adds nothing a reader can use. It only points into an outside document that the test suite does not depend on. The problem is not a bug. It is a coupling that will rot: once the plan moves or its numbering changes, the names and the header quietly become wrong.

I am choosing to strip the prefix and keep the descriptive part exactly as it is. The alternatives are worse. I could move the job number into an xUnit Trait, or into a comment on each test, but that keeps the same stale link in another place. I could also rename the tests more thoroughly, but the descriptive halves are already good, and leaving them alone keeps the rename mechanical and easy to check. The header comment loses only its parenthetical and keeps "The level's jobs, run through the start."

There are two edge cases to watch. First, two tests in this file both start with J23_. After stripping, they become EventsRunInTurn… and FindTheGapRunOutOfTime…, and I need those to stay distinct from each other and from every other method in the class. Second, the same prefixing appears in the other test files, including one combined name, J9_J10_BuyPaysAndSaves…. Every prefix in those files must go as well, or the suite ends up half-converted. I will make the same header and name edit in the menu, garage, driving and scenery files. No test in the driving file begins with a number after the prefix is gone: F5WritesAScreenshot… keeps a valid identifier because it starts with a letter.

Something else may refer to these methods by name, such as a CI filter, a script that runs one test by its fully qualified name, or a document that lists the tests. That probably needs a search across the project for strings like "J23_" or "J12_", so nothing breaks silently. The comments inside the test bodies do not mention job numbers, so they can stay as they are.

Because this is a pure rename, no new test is needed. What has to hold is that the project still compiles and that xUnit discovers the same number of tests in each class as before, with no duplicate method names after the prefixes are removed. A quick check that none of these test files still mentions "PLAN §8" confirms the link to the plan is fully gone.